Lua scripts that work with a unit trigger template can reach its Name, BuffID and SkillID, but not the trigger event that decides when the trigger fires. The SLua binding for UnitTriggerTemplate needs to expose `Event` as a readable and writable member. Scripts should be able to inspect it and assign any of the concrete trigger events, such as the attack event or the HP-change events, and have those values work fully on the Lua side.

The SLua wrapper for CommonAI.Zone.UnitTriggerTemplate registers Name, BuffID and SkillID through addMember in reg, each with a get_/set_ pair built the same way: checkSelf casts the receiver, pushValue returns the field, checkType reads argument 2 for the setter, and any exception turns into luaL_error. The C# template probably carries an Event field typed as CommonAI.Zone.UnitTriggers.AbstractTriggerEvent, but the wrapper never binds it, so Lua cannot see it.

I'll add get_Event and set_Event in the same pattern, with the setter reading a CommonAI.Zone.UnitTriggers.AbstractTriggerEvent, and register "Event" in reg right after Name. I considered handling each concrete event separately, but typing the member as the abstract base fits how the generator treats every other field. pushValue and checkType on a userdata only work well if the event types themselves are registered. So wrappers for AbstractTriggerEvent (with Clone and no constructor) and for OnAttackTrigger (SkillID), OnDamageHpChanged (HP as int) and OnDamageHpPctChanged (Percent as float) are needed, with each subclass metatable declaring the abstract type as its parent. Their reg calls probably also need to go into the binder list, and I still need to check that.

Edge cases: assigning nil should clear the event, and a value of the wrong type should raise a Lua error rather than crash. A test should pin down three things. First, a subclass instance built in Lua, for example OnDamageHpPctChanged with Percent set, can be assigned to template.Event. Second, reading it back returns the same object with its fields intact. Third, Clone works on it through the base metatable.